Several editor views still name their bind/unbind handlers after views they were copied from. The polyline properties editor, for example, wires up handlers called DeviceDetailView_ViewModelBinding and TcpConfigView_ViewModelUnbinding, even though it has nothing to do with devices or TCP configuration. This misleads anyone reading or debugging these views. Each view's handlers should carry that view's own name, with no change in behaviour.

The polyline properties view sets ViewModelType to GarvanexPolylineUiProperties. In its constructor it subscribes DeviceDetailView_ViewModelBinding to ViewModelBinding and TcpConfigView_ViewModelUnbinding to ViewModelUnbinding. The binding handler casts ViewModel to GarvanexPolylineUiProperties and adds control bindings, including the delete command binding. The unbinding handler drops every binding added on bind. Neither name says anything about polylines, so a stack trace or a search for a handler leads to the wrong view. The counter, rule, polygon and POS-output views have the same leftover names, and the OPC client config, web page and inputs configuration views have other leftover names, so I'll rename them together. Otherwise the mix of names stays confusing.

I'll rename the handlers to PolylinePropertiesView_ViewModelBinding and PolylinePropertiesView_ViewModelUnbinding. That matches the existing PolylinePropertiesView_Validating convention in this view, and I'll update both subscriptions to match. The other option is to switch to a neutral OnViewModelBinding, which the OPC and web page views already use for binding. But keeping the view-prefixed style changes the least. These handlers are private, so the compiler will catch any missed reference within the class. I should still check for designer files or any reflection that looks them up by string name. No behaviour changes, so a test only needs to confirm that binding and unbinding still add and clear the controls' bindings as before.